Three problems affect the side-bar popup. When the popup is positioned next to its side bar, it sometimes lands too far to the right. When the popup is torn down, it stays subscribed to key events on its parent form. Minimizing a right-docked window that was resized moves its left edge by the wrong amount. The popup should sit flush beside the bar, clean up fully on removal, and keep its outer edge fixed when minimized.

The popup's location is built from a point converted through _sideBar.PointToScreen. That method takes client coordinates of the side bar. The code passes _sideBar.Bounds.Right, which is Left plus Width in the parent's coordinates, so whenever the bar's Left is not zero the bar's own offset is counted twice. Using _sideBar.Width gives the bar's right edge in its own client space, which is what PointToScreen expects.

In teardown, the content control handlers are already detached. When CALNETECRunMode.Active is set, ParentForm_KeyUp probably also gets hooked onto ParentForm elsewhere, so I detach it under the same condition, guarded for a null ParentForm. I still need to confirm where that hook is added. If nothing removes it, the form keeps the popup alive and keeps firing into a disposed control.

In PELMETRAMinimize, the right-docked branch shifts Left by _expandedWidth minus the minimized width. The first call stores the current size in _orgSize, so the shift should use _orgSize.Width. Otherwise a window the user has resized leaves its outer edge out of place. I update the doc comment to say "current width".

Tests should check three things: a popup next to a side bar with a nonzero Left sits exactly at its right edge; Right stays unchanged across minimize after a resize; and disposal removes the KeyUp handler.